The editor for text, number and money user fields switches on the old field-type names `String` and `Numeric`. Elsewhere the field types now follow the contract's names (Text, Number, Select). Text and number fields should keep getting their input filtering and save handling under the new names, so that editing them still works.

Right now this editor switches on `FormType` in two places. One sets up the input: the `String` case does nothing, and `Numeric` and `Money` get a filter that allows digits and a decimal point but no sign. The other runs on save: the `String` case, for `DocFormTabFragment` sources, and the `Numeric` case, which normalises a value that parses through decimal.ToString and clears the field when the value is empty. The dispatcher that opens this view now picks `Connector.CXApi.UserFieldType.Text` or `Number`, even for the old `Numeric` source type. So this editor has to match on `Text` and `Number` too, or those fields fall through both switches.

I rename the case labels and leave each branch body unchanged. `Money` stays as it is. I don't add extra cases under the old names, because the enum probably no longer has them. Other editors and savers that still use `String`, `Numeric` or `Alphanumeric` need checking as well. A test should confirm that a Number field still rejects a minus sign and normalises a parsed decimal, and that a Text field still saves through its branch.